The gameplay scripts, starting with SeasStaticManagar, are hard to read and maintain. Engine calls carry full namespace prefixes such as UnityEngine.Object.Instantiate and UnityEngine.Random.Range. Boolean arguments are passed as `value: true`, and there are needless casts. One local variable is named `gameObject`, which hides the component's own property. I want these scripts to read like ordinary hand-written Unity code, so reviews and future edits are easier. Every level, popup, timer and random jelly count must behave exactly as it does today, and the project must still compile cleanly.

SeasStaticManagar begins with `using System;` next to `using UnityEngine;`. That pairing is why the class writes `UnityEngine.Random.Range` and `UnityEngine.Object.Instantiate`/`Destroy` in full. With both namespaces imported, a bare `Random` is ambiguous between System.Random and UnityEngine.Random, and a bare `Object` is ambiguous between System.Object and UnityEngine.Object. The prefixes are workarounds for that import. If I drop `using System;`, the ambiguity goes away and the short names resolve to the Unity types. Before I do that, I need to confirm that nothing else in the file relies on the System namespace. Types like Math, Action or the Serializable attribute would stop compiling, so the compiler is the real check here.

I could keep the import and alias `Random` instead. That adds a line and still leaves `Object` to reason about, so removing the import is the cleaner choice. For Instantiate and Destroy I don't even need the class name. The class derives from MonoBehaviour, which inherits the static members of UnityEngine.Object, so the unqualified calls bind to exactly the same methods. DontDestroyOnLoad and FindObjectOfType work the same way in the other scripts.

The other edits are small and behaviour-neutral. `SetActive(value: true)` becomes `SetActive(true)`, because the named argument adds nothing. In ActivateLevelObj, the explicit `(bool)` cast on the array element goes away. UnityEngine.Object defines an implicit bool conversion, and `if (obj)` calls that same operator. Destroyed or unassigned slots are still skipped, and the doc comment should then say "bool test" rather than "bool cast". In ShowReachMsg, the local named `gameObject` shadows the inherited `gameObject` property, which is a trap for anyone editing that method later, so I'll rename it `obj`. I'll also write `"" + scoreToReach` instead of `string.Empty + scoreToReach` and update the nearby comment to match. The result is the same string.

A few edge cases need care. ActivateLevelObj still indexes the array with the saved level. An index past the end still throws, and I'm not changing that here. In the default branch the three jelly counts must still come from `Random.Range(20, 40)` with integer arguments. After the import goes, that must still be the UnityEngine overload and not something else, which it will be. The Invoke call on UpdateJellyFrameCount is found by name as a string, so I won't rename that method. The help prefabs load by fixed resource names, and those strings stay as they are.

The same pattern runs through the other scripts, so I'll apply it consistently there too: ScoreAnimText, RequiredLevelsMan, SeasAchiementsManager, SpoonMaster, StarHandler, SelfCheckLock and ResolutionManager. In ResolutionManager it is `using System.Diagnostics;` that forces `UnityEngine.Debug`. A few extras fit the same goal. Opaque locals like `@int` and `num` become `level`. The iTween hash can be written inline as a call to `iTween.Hash` with the key/value pairs passed directly. The empty constructor and the trailing `yield break` can go. Every script that loses a `using` has to compile on its own.

Verification is mostly about the compiler, backed by a behaviour smoke test. The project should build with no ambiguity errors and no new warnings. Loading a score level should show the reach-score popup with the right number. Level 6 should show its help prefab after the delay. A level past the listed cases should show the jelly-collect message with three counts drawn from Random.Range(20, 40). An empty InventoryObjToEnable slot should still be skipped without error.